The client refers to scenes and server result codes through several overlapping names: Type_SceneName and SceneType for scenes, and Define.ErrorCode.Success and ResultID.Success for results. Each screen uses whichever it happens to. We want one scene enumeration and one result-code enumeration used everywhere, so scene loads and success checks read the same across the lobby, loading screens and notification buttons.

In the lobby, the gem store button and LoadHeroDetailView build scene names from Type_SceneName members via ToString(). RecvBpCharge compares the response result to (int)ResultID.Success. The loading scenes for normal, daily, event and guild stages use SceneType and Define.ErrorCode.Success instead, and the error popup there receives the result cast to Define.ErrorCode. Mixing these makes it easy to drift or pick the wrong name, so I'm settling on SceneIndex for scenes and ResultID.Succeed for results.

In this file it is a rename only: GemStore and HeroDetailView still go through ToString(), so the loaded scene names stay the same as long as the SceneIndex members keep those names. That needs checking against the build's scene list. The BpCharge check should still mean success, so ResultID.Succeed must keep the numeric value the server sends for success. Elsewhere, ShowErrorMessage now takes the raw int result, and LoadScene is called with SceneIndex. A test should confirm that a successful BpCharge still updates Diamond and that the gem store and hero detail scenes still load.